The AppleSecurityType enum only has the wire-level names (DiffieHellman, RsaSrp, Kerberos, DirectSrp). The probe, the router and the program each call these same security types by their own names. Code in those areas should be able to use its own vocabulary without any change to the byte values on the wire.

Today AppleSecurityType is a byte enum. Its members include DiffieHellman, RsaSrp = 33, Kerberos = 35 and DirectSrp = 36. Parts of the code describe the same types differently. The probe, the router and the program say "VNC" for DiffieHellman, "Apple auth user/pass" for RsaSrp, "SS login" for Kerberos, and "High Performance" or "SRP" for DirectSrp. Mapping those names by hand invites mistakes. I'll add aliases that are defined directly from the existing members: Vnc, Rsa, AppleAuthUserPass, SsLogin, Srp and AppleHighPerformance. Because each one equals an existing member, it cannot drift from it. A separate enum or a lookup table would add a second source of truth, so I'm not doing that.

Aliases share their values, so Enum.GetName or ToString on a value may return either name. I need to check whether logging, parsing or switch statements depend on a particular name. A switch with case labels for both names of one value would not compile. Tests should confirm each alias equals its base member and that the numeric values 33, 35 and 36 stay the same.